When the 四舍五入 rounding box on the receipt editor is checked, totals ending in .5 round to the even neighbour, so 1000.5 shows 1000 and 12.5 shows 12. Users expect ordinary half-up rounding (1000.5 → 1001, 500.5 → 501), matching how receipts are normally calculated.

Today, when chkSiSheWuRu is checked, the editor computes ReceiptMain.Total and then calls Math.Round with zero decimals. On a decimal that uses banker's rounding, so every exact half goes to the even integer. The code comment even records this as intended (12.5 gives 12). The checkbox label means "round half up", though, so the behaviour contradicts it. I'll pass MidpointRounding.AwayFromZero explicitly and rewrite the comment so it says 12.5 gives 13 and 13.5 gives 14. For receipt totals, which should not be negative, away-from-zero is the same as half up. I prefer this to hand-rolled arithmetic such as adding 0.5 and flooring, because it is explicit and keeps decimal precision. Non-half values like 1000.4 still round down to 1000.

The tests need to pin down the midpoint case. In the rounding test, I'll type 1000.5 into txtHouseFee and expect txtTotal to read 1001 before the existing 1000.4 scenario runs. The edit-from-list test should load a receipt with 500.5 and expect 501, which shows that reopening a saved receipt also uses half-up. Other places that round a total probably need a look for the same default rounding.